The number-abbreviation helper in HeadMaster.Base uses the locals num1 through num4, which say nothing about what they hold. Readers must work out the arithmetic to see which is the whole 万 or 亿 count and which is the tenths digit. The names should show this, with output unchanged.

Below 100000000 the method divides value by 10000 for the whole count of 万, and takes value % 10000 / 1000 for the single truncated tenths digit. It returns them joined with "." and "万", so 123456 gives "12.3万". From 100000000 upward it does the same with 亿, dividing by 100000000 and taking the tenths from value % 100000000 / 10000000, so 250000000 gives "2.5亿". The comments already explain this, but num1 through num4 make a reader check which division is which. I'll rename them to wan, wan_tenth, yi and yi_tenth so each name states its unit and role.

This is a rename of locals only. The arithmetic, truncation, casts and string building stay as they are, so output doesn't change. The snake_case with underscores differs from usual C# style. I accept that here because it reads most directly next to the pinyin unit names. Nothing outside the method depends on local names. Existing tests probably cover it. If not, checks for 123456 giving "12.3万" and 250000000 giving "2.5亿" would pin the behaviour.